Confirmation dialogs across the cater UI call TalsavelMsgBox.Show with many different spellings for the question icon and the OK/Cancel buttons. This delete-selected-menu-rows prompt is one of them. Every call site should use the single consistent icon and button names, so the forms compile and behave the same way.

This handler gathers the ids of the selected rows from dgv_MenuList into a comma-separated string. It then asks "你确定要删除选择的列吗？" through TalsavelMsgBox.Show, passing TalsavelMsgBoxIcon.MsgBoxIconQuestion and TalsavelMsgBoxButtons.MsgBoxBtnOKAndCancel. Other forms pass the same idea under other names: Query, Ask, MsgIconQuestion, MSG_ICON_QUESTION, Q, OkCancel, OKCancle, YesNo, MSG_BUTTON_OKCANCEL. Those are probably not all real members of the enums, so the names need to settle on one form. OKCancel is already the most common, and Question is already in use.

Here I only swap the two enum arguments. The DialogResult.OK check, and the trimming of the trailing comma after the user confirms, stay the same. One form currently passes YesNo and then tests for DialogResult.OK. Moving it to OKCancel lets its check actually fire, so it is worth confirming that screen. Each file also needs a look for other stray names, such as Info becoming Information. A build is the main check, and then a manual delete where I press OK and then Cancel.